The game managers that derive from GameManager_ZapZapMath each compare the current game status against their own names for the same two states. The tutorial state is INTERACTIVE_TUTORIAL, InTutorial, RunningGameTutorial, tutorial or GameTutorial. The scored play state is GAMING, PLAYING_GAME, NEXT_GAME_QUESTIONS, Playing, RunningGame, question or InGame. The status names should be unified so every game checks one agreed tutorial value and one agreed in-game value. That keeps the managers consistent and makes shared logic easier to maintain.

In this manager, three places branch on GetCurrentGameStatus(). GetCurrentQuestion returns an entry from dummyQuestionList when the status is INTERACTIVE_TUTORIAL. The question-initialising method, after ResetObjectsBeforeQuestion, takes one of two paths. With INTERACTIVE_TUTORIAL it sets isInteractiveTutorial, calls SetUpDummyQuestion and starts RunAnimationOfInitializingTutorialQuestion. With GAMING it calls SetUpRealQuestion. The answer-checking method sends GAMING to RunSubmittingAnswer and INTERACTIVE_TUTORIAL to RunSubmittingAnswerForTutorial. Other managers do the same job but name the states differently, so there is no single vocabulary across the games.

The plan is to settle on TUTORIAL and GAME_STARTED and rename every comparison to them. I am keeping this a straight rename, with no reworking of the branches and no helper like IsTutorial(). The branch structure stays unchanged in each manager, so a pure name swap is easy to review, and it leaves the dummy-versus-real question logic exactly as it is. The risk to watch is mapping. Each old play-state name has to become GAME_STARTED and each tutorial name TUTORIAL. Swapping them would quietly feed dummy questions into scored play or submit tutorial answers as real ones.

The enum definition and whatever code sets the status probably need the same treatment. They have to actually produce TUTORIAL and GAME_STARTED at the right moments, and I still need to look at that, along with any remaining uses of the old names, before the project compiles. A test should pin down the routing. With the status at TUTORIAL, GetCurrentQuestion returns the dummy entry and submission goes to RunSubmittingAnswerForTutorial. With it at GAME_STARTED, the real question is set up and RunSubmittingAnswer runs.